The memory-dump boundary markers ("18F;", "31F;", "07FF;", "0FFF;" and related ones) are hard-coded as string literals in several forms. Each form names them differently (low/high, memIDsMask/memChannelsMask, endCodes/endArea), and some of those names do not match what the addresses mean. This makes the import code hard to read and easy to get out of step between the 100/200 and 1000 memory layouts. The markers should be defined once, under meaningful names, and every place should use them, with no change in behaviour.

In this form, two code paths load the newRX.dtc file after reading from a device. Both set `low` to "18F;" and `high` to "31F;", switch them to "07FF;" and "0FFF;" when `TipoMemoria.SelectedIndex == 2`, and pass them to `importFromFile`. The names `low` and `high` say nothing useful. The importer uses these values as the terminators of the codes section and of the channel-and-ID section. Other forms repeat the same literals under yet other names. The cause is that the layout addresses have no single home.

I am moving the addresses into shared members on `DeviceUtilities`, named after the section each one ends: `codesEnd200_100`, `chanAndIDEnd200_100`, `codesEnd1000` and `chanAndIDEnd1000`. Here, I only swap the literals for those members and rename the locals to `codesEnd` and `chanAndIDEnd`. The other forms are being converted the same way, along with the header, roll-end and reserved-section markers. I am keeping the `SelectedIndex == 2` check as it is. Changing how the 1000 layout is detected would be a separate behavioural change, and this pass is meant to be a pure rename.

The main risk is a typo in the shared values. A marker that loses its trailing semicolon, or gains or drops a leading zero, would change what `Contains` matches. The importer could then stop early or read to end of file. A test should check that each constant equals its old literal exactly. It should also import a 100/200 dump and a 1000 dump and compare the resulting grids with results from before the change.